The admin password that hides the settings panel is fixed inside the program, so no installation can use its own password without a rebuild. It should instead come from a setting shipped beside the program, like the company name and server settings.

Today `buttonGiris_Click` compares `textBoxGiris.Text` against a literal and, on a match, hides `panelGizle` and clears the box. The other per-installation values (company name, server, Vega options) already live in small text files next to the executable and are read through `Ayarlar`. So I'll follow that pattern: a new file in the base directory and a reader method that returns its trimmed contents. I'm not inventing a new config mechanism. Trimming matters because a hand-edited file almost always ends in a newline. Reading on every click means an edited file takes effect without a restart.

If the file is missing, the reader returns null. Since the textbox text is a string and not null, `==` never matches, so the panel stays visible. I want that rather than an exception or an empty-string match. The file probably needs to be part of the shipped output, which I still need to check. The test should write a known value into the file, enter it, and assert the panel hides. It should then restore the file's old contents in a `finally` block, so the fixture stays unchanged for other tests.